The receipt's "Total" line goes straight to the printer device. It never reaches the electronic journal, and it probably fails when no printer is installed. The total should print bold, double width and right-aligned on a real printer, and always appear as plain text in the EJ.

Right now the grand total line calls printer.Device.PrintNormal directly on the Receipt station. It glues the UnifiedPOS escape sequences for bold, double width and right alignment in front of "Total  " plus the amount formatted with digit, and ends with ESC|N. Every other line, like "Received a Payment:", goes through printer.Print. Going around that wrapper is the cause: the total skips the journal, and it touches Device even when no device is installed.

I'll build the total text once and pass it to printer.Print as both the printed and the journal text. The style prefix and the ESC|N reset go in as separate arguments, so the wrapper can send them only to an installed device. I'd rather not check for a device here, because Print already decides that. Which overload takes text, journal text, prefix and suffix still needs a look. A test should pin down two things. With no device, the EJ gets the plain total with no escape codes and nothing throws. With a device, the output starts with the style codes and ends with the reset, so the lines after it print normally.